The connect worker in IO_Box_16 (and in IO_Box_8) is a plain BackgroundWorker, unlike the device-specific worker type now used for device connections. The IO box classes should use that device worker for their connect step, so connection handling stays consistent across devices and IO boxes get the same behaviour.

Right now IO_Box_16 declares IO_Box_Connect_BackgroundWorker as a System.ComponentModel.BackgroundWorker and creates it with New BackgroundWorker in the constructor that takes Input_Delay and Reversal. The stop-connect, result-receive and read-data workers are plain BackgroundWorkers too, but only the connect step is meant to move to Device_BackgroundWorker. So I change just the field's declared type and its instantiation. Retyping the field alone would not be enough, because New BackgroundWorker cannot be assigned to the narrower type. IO_Box_8 gets the same change so the two box classes stay aligned.

The field is declared WithEvents, so the existing Handles clauses for DoWork, RunWorkerCompleted and the other events should keep binding, as long as Device_BackgroundWorker is probably a subclass of BackgroundWorker. I still need to confirm that, and check that it has a parameterless constructor. I also need to look for code elsewhere that reads this field or passes it around expecting the base type. A test should construct IO_Box_16, start a connect, and check that the worker is the device type and that its completion handler still fires.